The data binding class is being renamed to clearer method names, so the callers that build outline nodes for column and row groups while writing vectors have to follow. Outline generation for grouped rows and columns must keep working exactly as before.

While writing column and row vectors, for each group the code conditionally resets linked aggregates, then asks the group's DataBinding for an outline node under parentOutline. If it gets null, it passes parentOutline down to the children; otherwise it passes the new node. The data binding API is being renamed across the project. Elsewhere, Initialize becomes EnsureDataHandler and CalculatedDataSource becomes ResolvedValue. In this file, GenerateOutline is probably becoming CreateOutline in the same way. If this file is left alone, it probably no longer compiles against the renamed binding.

I rename only the call, in both the column branch and the row branch, and keep the handling of the null result as it is. I need to confirm that CreateOutline has the same signature, and that it still returns null when no outline is wanted. Otherwise the fallback to parentOutline breaks. A test should check that the outline tree is the same for nested row and column groups, including groups that make no outline.